The spell-check tests can no longer find the Hunspell dictionaries. The UI project has moved to a `src/TorreTix.UI` folder, so looking for `001_TorreTixUI/Dictionaries` fails and every test that loads the dictionary throws. The tests should find the dictionaries at the new location again.

The helper in `SpellCheckTests` starts at `AppContext.BaseDirectory` and climbs through each parent folder. At each level it checks for `001_TorreTixUI/Dictionaries` containing `en_US.dic`, and if no level has it, it throws `DirectoryNotFoundException`. The UI project now lives under `src/TorreTix.UI`; its pack URIs already say `/TorreTix.UI;component/...`. So no ancestor has the old folder, and `Loaded()` and everything that depends on it fail before any spell checking runs. The fix is to look for `src`, `TorreTix.UI`, `Dictionaries` at each level, and to change the exception message to match so a failure names the right path.

I'm keeping the upward search rather than hard-coding a relative path. That way the tests still work whatever the build output depth or configuration is. The `en_US.dic` existence check stays, so a folder with the same name but missing the dictionary is still skipped. I should also check that the test project references and copy settings point at the new location, and look for any other place in the project that still names the old folder. The tests themselves pin this down: loading the dictionary must succeed from a normal build output.